The workflow history page code-behind carries a lot of clutter. It imports data namespaces it never uses, declares locals that are never read, allocates a builder only to overwrite it, and calls ToString on values that are already strings. This produces compiler and analyzer warnings and makes the rendering logic harder to follow. Please tidy the file so it builds cleanly without these warnings. The rendered output must stay exactly the same: the workflow info, task and history tables. The exception message shown on failure must also be unchanged. No functional change is wanted.

The page builds its HTML in DisplayWorkflowInfo and assigns the result to lblHistory.InnerHtml in OnLoad. Right now OnLoad creates a StringBuilder, throws it away by assigning DisplayWorkflowInfo's result to the same variable, and then calls ToString. I can collapse that into one expression. The output is identical and the wasted allocation goes away. The file also imports System.Data.SqlClient and System.Data. The only use I can find for them is a DataTable in CreateDataGridOnPage that is created and never touched, since that method builds its grid as an HTML string. I'll remove the DataTable first, then both usings. After that I need the build to confirm nothing else in the file depends on those namespaces.

There are several small redundancies. In DisplayWorkflowInfo the local s holds web.Url and is never read, so it goes. In the task-table method itemName and listName already have Split called on them after ToString. Those values are probably already strings, so the ToString calls add nothing. In the history comparison, listID is compared against a string from listItem["wfhListID"].ToString(). If that comparison compiles without listID.ToString(), then listID is a string. Removing the call there doesn't change equality semantics. I'll rely on the compiler to tell me if either assumption about the types is wrong.

The exception handler currently does ex.Message.ToString() + " - " + ex.StackTrace.ToString(). Message and StackTrace are already strings, so I can concatenate them directly. There is one subtle edge case. StackTrace can be null for an exception that was never thrown. With the explicit ToString, that would raise a NullReferenceException inside the catch block. With plain concatenation a null just becomes an empty string. In every normal case the text is identical, and this edge case becomes more forgiving. The HtmlEncode wrapping stays as it is.

In the task-table method, builderTaskTable is initialized with new StringBuilder() before being assigned later. I'm changing it to a bare declaration. That only works if every path assigns it before use, probably from CreateDataGridOnPage. C#'s definite-assignment rules will refuse to compile otherwise, so the compiler checks this for me. I'm deliberately not restructuring the table-building logic or the odd if/else around invalidItemExist. This pass is about removing noise, not changing behavior.

There are no automated tests around this SharePoint page that I'm aware of, so verification is a clean build with the targeted warnings gone. I also need a manual load of the page for an item with a workflow, comparing the generated HTML for all three tables before and after. A request that forces the catch path should show the same encoded message and stack trace. Ideally a test would pin down that DisplayWorkflowInfo's output is byte-for-byte unchanged for a known item.